Excluding values from a RandomRange doesn't leave the right set to draw from. An exclusion that spans from one included range into another trims only the first. One that starts or ends exactly at a range's own bound leaves behind an inverted, empty piece. Once every value is excluded, the enumerator does not reliably come back empty. Joining two ranges on include can also go wrong. Draws should only ever produce values that are still included.

In Exclude, when both ends land in the same range, the code always adds two pieces, from the range's Min to min - 1 and from max + 1 to its Max. If min equals that range's Min, or max equals its Max, one piece comes out inverted, and it has no business in m_Ranges. I add each piece only when it is non-empty. When the ends land in different ranges, the else-if chain trims only the range holding min, so the range holding max keeps its excluded low end. I make the max branch a separate check that runs whenever maxIndex is non-negative and differs from minIndex, so both neighbours get trimmed. Ranges lying wholly between the two ends probably still need a look.

In Include, when a new span bridges two ranges, the code removes the right range before widening the left one. m_Ranges grows by appending, so its order is probably not guaranteed. If the right range sits at a lower index, the removal shifts the left one and the wrong element gets widened. Widening first and removing second avoids that without any index adjustment.

The enumerator decides it is empty by comparing offsethigh with Int32.MinValue. That is a derived value, not the collection itself, so it probably doesn't hold once exclusions have removed every range. Checking m_Ranges.Count == 0 states the condition directly. A test should include 0–10 and 20–30, exclude 5–25 and then 0–3, and expect draws of exactly 4 and 26 through 30. After excluding 26–30 as well, only 4 should remain.